ScoringTests borrows a vector-closeness assertion from CameraAudioTests. That ties one test class to another's internals and forces the camera tests to keep their helper `internal`. Several test classes also keep their own copies of the same small assertion and mixer-reading helpers. The scoring tests should get this check from the shared test support instead, with the same 0.001 tolerance they rely on now. No test should change in meaning.

Right now ScoringTests calls CameraAudioTests.Near in its sling-shot launch test and its raft-stop test. That helper is `internal` and hard-codes a 0.001 magnitude tolerance. Mech has its own Near that defaults to 0.01. MenuTests and CameraAudioTests each keep a private Mixer reader, and the two copies differ: only the camera one asserts that the parameter is set. I'm moving both helpers onto the shared Game class. Game.Near keeps a default of 0.01 because Mech's callers expect that. Mech.Near becomes a thin forward, and CameraAudioTests.Near drops to private, which breaks the cross-class reference.

In ScoringTests I call Game.Near directly and pass 0.001f explicitly. If I relied on the default, the scoring assertions would quietly loosen tenfold. I could have routed these through Mech.Near, but these tests aren't mechanics helpers, and Game is the natural shared home. The failure message keeps the same "expected …, got …" shape. The checks on pushed position, launch velocity, sling-shot position and the stopped raft should still pass at 0.001, so the existing tests pin down the behaviour by themselves. No new test is needed beyond making sure the suite still compiles and passes.